Several things go wrong in the TimeTracker admin form when it runs under Mono. If a lookup textbox fires its handler while its listbox has nothing selected, it throws instead of doing nothing useful. The "Disziplin" column in the grid opens too narrow. Saving an association (Verband) or district group (Kreisgruppe) whose name already exists stops without a word and updates nothing. The form should handle an empty selection, show the Disziplin column at a readable width, and still update and sync an existing record when a new one cannot be made.

The lookup handler reads the chosen entry with `lb.GetItemText(lb.SelectedItem)`. Under Mono that call throws when `SelectedItem` is null, so an empty listbox breaks the handler. The entries are plain strings, so I can use `Convert.ToString(lb.SelectedItem)` instead. It returns "" for null and the entry's own text otherwise. One edge case still needs a look: on the `lbHfd`/`tbHfdMtglNr` path the code calls `helper.Substring(0, helper.IndexOf(","))`. With an empty string `IndexOf` returns -1 and `Substring` would throw. So what the code does next with an empty helper is not settled yet. I'll leave a comment saying why `GetItemText` is not used.

In the grid setup, "disziplin" has `MinimumWidth = 200` but no `Width`. Setting `Width` to 200 as well makes the column open at that size rather than depending on how the runtime applies the minimum.

For Verband and KG, the code first tries to find the record and then calls `getNeuenVerband` / `getNeueKreisgruppe`. If that still gives null, it returns, so nothing is saved. That is probably because creation fails when the name is taken. Instead of returning, I'll look the record up by name with `getVerbandByName` / `getKreisgruppeByName` and carry on with the normal attribute set and `syncMitDB`. I still need to check that both lookups exist and what they return when nothing matches. If they can return null, the next call would throw a NullReferenceException rather than returning quietly. A test should cover three things: an empty listbox selection, saving a name that already exists for both entity types, and saving a name that is not found at all.